Two lookup methods in the tape-images class open a PgSqlDataReader and never close it. The readers stay open until the garbage collector gets to them, which can hold the connection busy and make later commands on it fail. Both readers should be released once reading finishes, including when reading throws, and the methods should otherwise behave as before.

Right now the method that loads a single image by imagenid, and the one that fills vect with cImagenesCinta objects for a given p_id and p_tipo, each call pscComando.ExecuteReader() into a local pscLector. They read from it and then leave it open. If GetString throws partway through, for example on a null column, control jumps to the catch and the reader is never closed either. An open reader usually blocks further commands on the same connection until it is disposed, so whoever calls next can fail for reasons that have nothing to do with them.

I'll put each reader in a using block so it gets disposed on every exit path, the exception path included. That's simpler than adding Close calls in finally blocks. The read logic stays as it is: properties keep their old values when no row comes back, and a mid-read exception still leaves the fields set before it changed. Any test should check that the connection can run another command after each method returns, both after a normal read and after a failing one.